ThreePointOrientation recovers the wrong tag position in several layouts: when B or C has the smallest X, when the tag lies below line AB, or when B sits below A. It should find the true point in all of them, and tests should hold that.

When ThreePointOrientation reorders the points so the smallest-X one comes first, the three distances are not rotated along with them, so each point is paired with the wrong distance. When B1move.Y is negative, the slope for CZ_degree is built as (BZ_degree - AZ_degree), which has the wrong sign. The second candidate also reflects Z1 through the midpoint of A1 and B1, where it should mirror Z1 across the line A1B1. I fix all three in the library: rotate lenAZ, lenBZ and lenCZ with the points, flip the subtraction, and project Z1 onto A1B1 to get the foot of the perpendicular.

These faults show in different layouts, so I add a Theory with one case per layout: B smallest, C smallest, tag below AB, and B below A. Each case builds the distances from a known z and asserts both coordinates to 6 places.